The Formatter facade has to live in a single file, so its forwarding members cannot be spread across several source files. We want to add more members to it, grouped by topic in their own files, without piling everything into one growing file.

Formatter is an internal static class. Each of its members only forwards to a method on CSharpToJavaConverter.Settings_ConvertedCode. IndentLine, for example, calls PlaceOpeningBraces, and ProcessBraces calls DoFormatting_Statement. The names on the two sides don't line up well, and the doc comment even describes KeepBlankLines as the brace-keeping option. That mismatch is probably why this facade exists in the first place. Because the class is not partial, every forwarding wrapper has to go in this one file.

The smallest change that allows splitting is to mark the class partial. The alternatives would be a second static class or extension methods. Either one would change how callers spell the calls, and they would end up with two entry points. With partial, the accessibility, static modifier and existing signatures all stay exactly as they are. Every partial declaration elsewhere must also say partial class Formatter in the same namespace, or it won't compile. Member names across the parts must not collide. A compile-level check, or a test that still calls IndentLine and ProcessBraces through Formatter, is enough to pin this down.